The 2-D scene cameras (the level's main camera, the NGUI UI cameras in the level, map and menu scenes) are created as plain cameras. This means they are perspective, not orthographic. 2-D layout, orthographic size and screen-to-world mapping for UI and board are then wrong. These cameras should be orthographic, as the scenes assume.

In the level scene the main camera is made with Add<Camera> and given orthographicSize = 25. That setting does nothing while the camera stays perspective. The UI Root camera is also a bare Add<Camera> handed to CameraAdapt as its nguiCamera. So NGUI and the board are drawn and hit-tested through a perspective projection. The map and menu scenes build their UI cameras the same way, so the fix belongs in the shared SceneKit. I'll add a small Ortho helper that adds the camera and sets orthographic = true. It replaces Add<Camera> at every 2-D camera. Setting the flag inline at each site would repeat itself and is easy to forget in the next scene.

The map's 3-D camera must stay perspective, so it keeps Add<Camera>. Once the UI camera is orthographic, the map's UI Root scale and button z depths probably need to match NGUI's own scaling. A test should swipe the map and check that the map's y and the camera's z move within their limits.